Opening a shift now needs an explicit starting cash float, so the parameterless OpenShift call used by the scanner-focus smoke test, and by the other smoke tests that open a shift, no longer fits. These tests should open a shift with a zero opening amount and keep running.

The scanner-focus fixture logs in as admin, sets the dollar rate to 89500, and allows negative stock. It then calls store.OpenShift() with no arguments before it saves the FOCUS-1 and FOCUS-2 products. Opening a shift probably takes an opening cash amount now, so every smoke test that opens a shift needs to pass one. I pass 0 rather than a realistic float. Nothing in this test counts cash or reconciles the drawer, so a zero starting amount keeps the fixture neutral and changes nothing else the test checks.

The same one-word fix applies in the cart-performance, barcode-report, inventory, experience, payment, invoice-workflow and financial-totals smokes. A couple of those also have other call sites that need updating at the same time. This test does not assert anything about shift totals. It only needs the build to succeed and the scanner-focus checks to pass as they did before, so it should still run clean.